The end-to-end test for refused data-processor updates only checks that two error texts show up at some point. It hammers the service with bad updates the whole time it waits on the status stream, so it never shows that a given refused update leads to its own error report. A mismatch between update and report could go unnoticed. The test should show that once the status stream is live, each single refused update is followed by a status report for that node with the matching error text. The frame-reading helper in the same test class polls the same way and should share that logic.

Two places in this test class read the next item from a gRPC response stream while nudging the service until something arrives. The frame reader calls `MoveNext` and, while no frames have arrived yet and the move is still pending, keeps calling `send` every 50 ms. It breaks out when the stream ends. The status test does the same on `status.ResponseStream`, but its nudge is a refused `UpdateDataProcessorAsync` that alternates between `broken.dbc` and `missing2.dbc`. It gathers every `ErrorStatus.Errors` for node `db` into a `HashSet` until the set holds two entries. At the end it compares the sorted set with the two expected messages.

The weak point is in the status test. Updates keep firing in a tight loop during every wait, so there is no link between an update and the report that follows it. The check only says both texts turned up somewhere. It does not say a refusal sets the node's error, or that the stream reports the change. The busy poking is really only needed at the start, to get past the window before the stream subscription is live.

I'll pull the "move next, poke while silent" loop into one generic helper that takes the stream, an optional poke and the cancellation token, asserts that `MoveNext` returned true, and returns `Current`. With a null poke it simply waits. The frame reader uses it with `send` only while `frames.Count == 0`, which matches today's condition. One thing changes there: the end of the stream now fails an assertion instead of quietly breaking out. In these tests an early end is a failure anyway, so that is fine. I'd rather use a shared helper than copy the loop a third time, because the status test now needs it in two modes.

The status test gets two phases. In the first, it pokes with the refusing update until any status item for `db` arrives, which shows the stream has taken hold. In the second, it runs twice: it picks the expected error from `updates % 2` before calling the update, sends exactly one refused update, and then reads items without poking until one reports that exact text for `db`. Because the index is read before `Update` increments `updates`, the expected text always matches the file that update sends. Phase one may end after an odd or even number of updates, and the modulo handles either parity. Each second-phase update sends the other file from the one before it, so the node's error really changes and the stream should report it. Items that don't match, such as leftover reports from phase one, are skipped.

The inner update becomes a local function. It keeps asserting that each update is refused with `InvalidArgument`, and a small local predicate tests a `NodeStatuses` message for the node and an optional error. That needs the `Kvaser.CanKing.Protos.Status` namespace imported. I'll change the comment to say the stream reports when the error changes, which matches the new expectation. The expected texts become an indexed array instead of a sorted comparison.

The 5-second timeout stays the outer bound for both phases. If a specific error is never reported, `MoveNext` is cancelled and the test fails instead of hanging. The test should pin down three things: each refused update is rejected with `InvalidArgument`, each second-phase one gives a status report for `db` carrying that update's error text, and both the `broken.dbc` and missing-file messages turn up that way.